Fires are supposed to appear at a random moment up to 10 seconds after being switched on, but they nearly always show up soon after. The delay should be one random wait per fire, so fire appearance is truly spread out.

Right now, once the fire is on, timer2 grows by Time.deltaTime each frame and is compared against a fresh Random.Range(0.25f, 10f) every frame. Each frame is a new roll, so as soon as timer2 passes 0.25 there is a chance every frame of drawing something smaller. Over many frames that almost guarantees the fire enables early, and the 10 s upper end is probably almost never reached. The same redraw-per-frame mistake is being fixed in the burn timer and the scared person's run length. The fix follows the same pattern: a fireDelay field drawn once when timer2 is still 0, then compared against on later frames.

I'm relying on timer2 being exactly 0 at the start of each fire cycle. That is probably true if it is only ever reset by assignment to 0, but I should check where it gets reset. The Gameplay.maxFires < 50 cap stays as it is. A test should force a known delay and check that the fire stays disabled until timer2 passes it, and enables after.